The AttackProjectile graph logic no longer builds. The partial file that handles spawn configuration, upgrades, the random seed, spline offset and layer signals uses many members that nothing declares where they can be found: inspector fields such as AmmoCost, ProjectileLayer, UpgradeConfigEvent and WeaponCollection, signal-name strings, scratch locals and node instances. Some of its action calls also pass results by ref when the actions return them as out values. I want this part to compile again with the same defaults and behaviour, so that projectile spawning and upgrade values work as before.

AttackProjectile is a partial class made of several uScript-style files. The part I'm in holds the relay methods that configure a spawned projectile. Relay_In_312 checks local_EffectsLoaded_System_Boolean. Other relays read persistent float data into local_UpgradeSpeed_System_Single, local_Splash_System_Single and local_WepDmg_System_Single. One turns local_SignalInt_System_Int32 into a LayerMask through the node at index 397 and writes it to ProjectileLayer. The relays rely on a long list of fields: public tunables, event-name buffers, locals numbered by graph node, string constants naming the signals sent (SetSpeedScale, SetSplineOffset, SetRandomSeed, ConfigureForSpawn and others), and one logic node instance for each action or condition.

The build fails for two reasons. First, this part references those members, but at present no part of the class declares them. The sibling parts have the same problem: the firing and lock-on part, the particle-pool part and the UI-color part each need their own fields too. The fix I'm choosing is to declare each member in the part that uses it, at the top of the class body. I'm not restoring one central block of fields for the whole class. Keeping the declarations next to the relays makes each file self-contained, and it means I can check a part's declarations just by reading that file. Second, the calls to uScriptAct_GetPersistentDataFloat at nodes 371, 469 and 472, and to the int-to-LayerMask conversion at 397, pass their result argument with ref. The actions' In methods probably declare that parameter as out, and C# rejects ref in that position. Switching those arguments to out matches the signature. The value is copied into the field right after the call, so nothing changes downstream.

I have to copy the initializers exactly, because behaviour depends on them. AmmoCost starts at 1, ProjectileLayer at layer mask 1 and UpgradeConfigEvent at "HoverStart". local_468 holds "Speed". Each signal-name constant carries the exact message string its receiver listens for. The nodes are created with new at field initialization, the same as the rest of the class. Some are declared with a space inside the parentheses and some without, and that makes no difference.

The main risk is a duplicate declaration. A partial class can declare a member only once across all its files. Any name I add here must not also appear in another part, or in one of the files I can't see in the other partial pieces. Before building I need to search the whole class for every name I add. Names this part uses but I'm not adding, such as local_EffectsLoaded_System_Boolean, local_UpgradeSpeed_System_Single, local_SignalInt_System_Int32 and the node 397 instance, must still be declared exactly once in some other part. That also needs a look.

The public fields are serialized by Unity, so their names and types must stay exactly as they are. Otherwise values already set on prefabs and scenes would be silently lost. Which file declares a field doesn't matter to serialization, because it is still the same class. With out, the callee has to assign the result. The zero initializers on the local result variables are now only there for style.

For verification, the first check is that the whole AttackProjectile class compiles, with no duplicate-member or ref/out errors. After that, a play test should confirm that a spawned projectile still gets its speed scale, splash range, damage and projectile layer from persistent data and from the int signal. The inspector should still show AmmoCost, ProjectileLayer, UpgradeConfigEvent, WeaponCollection and TrackProjectileTargetHeight with their stored values.